When a room price is saved for a room type that already has a price record, the service updates that record and then also saves a second copy. This duplicates price rows. An existing price should simply be updated, and a new record should be created only when none exists.

Right now the code looks up existing prices with SearchURoomPrice(oldType, null). If it finds any, it calls UpdateURoomPrice(uRoomPrice). But SaveURoomPrice(uRoomPrice) runs unconditionally afterwards and overwrites `result`, so every call inserts a record whether an update happened or not. The update itself is also suspect. uRoomPrice probably carries no Id matching the stored row, so UpdateURoomPrice may not target the existing record at all.

The fix is to make the insert the else branch of the count check. In the update branch, I copy listURoomPrice[0].Id onto uRoomPrice before updating, so the existing row is the one changed. If several rows already match the type, only the first is updated. Rows already duplicated by the old behaviour stay as they are, and that probably needs a separate cleanup. A test should check that saving a price twice for the same type leaves one record holding the latest values, and that the first save for a new type inserts one record.